Many locals and one parameter in the game-data class are named with throwaway abbreviations. Examples are tret, tarray, tmplist, tary, templist, ckf, fstr, tmp and tmpd, plus a parameter called obj in the flag-set copy method. There are also pointless temporaries that are returned or passed on straight away. This makes the append-file loader, the save-slot scan, the flag-value conversion and the reset path harder to read and review. I want these names to say what the values hold and the redundant temporaries gone. Behaviour must stay exactly as it is: the same results, the same log text and the same exceptions.

The append loader, LoadAppendFile, walks every .txt under streamingAssetsPath whose name contains "append". It reads the lines of each file and splits every non-empty line on ':'. It keeps the first two fields in a per-file dictionary and collects those dictionaries into a list, logging the running count. GetAppendToken collects the value for a token from each dictionary in appendDatas. The save scan maps .dat file names to full paths and then probes "userdata{0}.dat" for slots 0 to 149. ToObjectValues splits a stored string into a type tag and a value. In every one of these, the locals carry names like tret, tary, ckf, fstr or tmp, which tell a reader nothing.

The problem is only readability. So the fix is to rename each local for its role. The loader gets appends, lines, entries, line and fields. The token lookup gets values and append. The save scan gets savePaths and saveFile. The type split becomes typeAndValue, and ToDictionary's map becomes values. In the reset path, tmp holds the route-manager save set across the re-creation of flg, so I'll name it rootManagerSaveSet to make the intent obvious next to the existing comment. I'll also rename ToObjectCopy's parameter from obj to target, since it is the dictionary being filled. Parameter names are visible to callers that use named arguments. I probably want to check whether anything calls ToObjectCopy with obj: before relying on the rename.

Two temporaries simply get returned or passed on. saveUserDatasCall loads a texture into imgsp only to hand it to saveUserDatas, so I'll inline the call. GameDatasValuesSystem.Clone casts MemberwiseClone to its own type, stores it and then returns it as object. Returning MemberwiseClone directly gives the same object with the same static return type. The shallow-copy comment still applies. I won't restructure anything beyond that. The unchanged lines show tflg stays as it is.

I'm deliberately leaving the existing behaviour alone, including the rough edges the comments already document. A line with no colon still throws on fields[1]. A duplicate key in one append file, or a duplicate .dat name across subfolders, still throws on Add. float.Parse still follows the current culture. Changing any of that would mix a behaviour change into a rename and make review harder. The log strings LoadAppendFile(...), save.db.count= and the corrupt-save warning keep their exact text and only read from the renamed variables.

Besides the possible named-argument check for ToObjectCopy, I should look for other uses in the project. If any other file is cut from this class by copy-paste and uses the same names, it can be left alone. Nothing outside the methods depends on local names, so no other file should need edits. Inlining the texture load keeps the evaluation order the same: the texture is loaded before saveUserDatas runs, then saveloadUserCheckAdd and SaveSystemDatas follow.

A test for this should show nothing moved. Loading a pair of append files should give one dictionary per file with the first two colon fields. GetAppendToken should return values in file order for a key present in several files. The save scan should fill the same slots from userdata files. ToObjectValues via ToDictionary should still turn bool, int, float and double tags into typed values and everything else into strings. Resetting user data should still carry the route-manager save set over. Clone should still return a shallow copy sharing systemData.